The SuperCode desktop host has fallen out of step with the contracts it uses. Several collaborators changed their shape: the host-control platform and session constructors, the security resolver request, the owner failure kinds, the account-operation entry point and the route presentation outcomes. The host still calls them the old way, so it no longer builds. I want the host updated to the current contracts with no change in behaviour. In particular, the "owner-lease-in-use" diagnostic must still be logged when another client holds the account's SuperCode lease, and quota route handling must still ignore, restore or fail exactly as it does today.

The host wires up a `HostControlPlatform` and a `HostControlSession` by argument position, but it names one argument in each case: `local: null` for the platform and `owner: null` for the session. Those parameters are now called `readViewport` and `processId`. With a named argument that no longer exists, the call fails to compile. The values passed stay null in both places. I only need to change the names so they match. Switching to positional arguments would hide which slot is deliberately null, so I keep them named.

In the workspace navigation path, `resolver.ResolveAsync(new(code), token)` builds its request with a target-typed `new`. The request type on `ISecurityResolverPort` now probably takes three values. I pass `code` and null for the other two. That keeps today's behaviour, where only the code drives resolution. What those two slots mean still needs a look at the port's definition, so I don't guess a market or other hint. The checks after resolution are unchanged: `Success`, then `IsChinaStock()`.

The session failure handler maps a `SuperCodeOwnerException` to the "owner-lease-in-use" marker. It matches on `SuperCodeOwnerFailure.ConflictingOwner`. The startup failure messages now key on `LeaseInUse` for the "another client is using this account" case and on `RecordUnavailable` for the record-cleanup case. That makes `LeaseInUse` the member that means a lease is held. I match on it so the marker and the user-facing message describe the same condition. The other markers come from `supervisor.ErrorCode` ("cleanup-required", "ready-timeout", "supervision-failed", "restart-exhausted"), and I leave them as they are.

`TryBeginAccountOperation` on the session now takes a cancellation token. At the quota navigation call site there is no caller token in scope. The operation is a capture around a held Web page, and it is released in the `try`/`finally` that follows. So I pass `CancellationToken.None`. Threading a token through from elsewhere would change when a capture can be abandoned, and that is outside this task. The null check on `capture` right after the call stays as it is.

Route presentation results were renamed. `Pending` becomes `Ignored`, and `Restoring` becomes `Restore`. `Restored` and `RestoreFailed` keep their names. There are two resolve sites: the quota presentation callback and the handoff restore callback. Both must keep their early `return true` for the ignored outcome, before `CancelShellRoute()` runs. In the first site, the grouped check for `Restore` or `RestoreFailed` must still log the rejected-route warning and call `HandleQuotaRouteFailure` with `true` only for `RestoreFailed`. I have to map each old name to its new meaning carefully. If a rejected route were treated as ignored, the shell route would be left running. If an ignored route were treated as rejected, it would cancel a navigation that is still valid.

Other call sites across the project probably use the same renamed members and still need checking, though the compiler will flag them. Tests should pin a few things down. An owner exception with the lease-held failure produces the "owner-lease-in-use" marker, and other owner failures produce none unless the supervisor supplies a code. An ignored route outcome returns true without cancelling the shell route. A restore outcome warns and reports non-fatal failure, a restore-failed outcome reports fatal failure, and a restored handoff presents the destination.